The test HTTP server keeps every request body as it arrives. When a client posts gzip-compressed JSON, the recorded body is compressed bytes read as text, so tests cannot check what was sent. Gzip bodies should be recorded as their decompressed text.

Right now LocalHttpServer wraps context.Request.InputStream in a StreamReader and stores whatever ReadToEndAsync returns in Requests, along with the method, path and headers. That works for plain JSON. A gzip post from RestApiClient, though, carries Content-Encoding: gzip, and the stored body is garbage text. A test that compares it with the expected camelCase JSON can never pass. I will check the request's Content-Encoding header. When it is "gzip", I wrap the input stream in a GZipStream for decompression before the reader reads it. Doing this once in the server means no test has to decode bytes itself, and the Body type stays a string.

The check is an exact string match. Anything other than the exact value "gzip", including a different case or extra encodings, still falls through to the raw stream. Content-Encoding stays in Headers, so a test can still assert that the request was compressed. The gzip test in RestApiClientTests should pin down both points: the header is "gzip" and Body equals the original JSON.